Only pins the ball touches count as knocked down today. A pin toppled by another pin, or pushed off its spot, is missed in the score. Any pin that has tipped over or left its place should count as down when the throw's results are shown, so scores match what the player sees.

Right now a pin's IsDown is set only by ApplyBallPower, the ball's push. Pins hit by other pins, or tipped over some other way, never get the flag, so GameManager undercounts at Throw_ShowTrowResults. Setting a flag from collisions between pins would still miss pins that wobble and fall later. It makes more sense to read the pin's pose at the moment of the count. I keep the pushed flag and also treat a pin as down when its up axis has tilted more than a threshold from its start rotation, or it sits more than a threshold distance from its start position. The two thresholds go in GlobalConst next to the throw timings, and I update that block's comment to match the reordered throw states.

This only works if the pins have settled before they are counted. The sPinsSettleTime wait before Throw_ShowTrowResults takes care of that. A slight wobble has to stay under the angle limit. Because the rack reset restores position and rotation, a stood pin reads as up again. Tests should check that a pin tilted past the angle counts as down, that a pin moved past the distance counts as down, and that an untouched pin counts as up.